The conversion helper that turns NI-EC types into DN-EC types (and back) names its parameters and locals `obj1` and `obj2`. That says nothing about which object is read and which is written, and it makes the existing comments about failure fallback and field copying hard to follow. Rename these so the roles are obvious: the object being converted, the newly built result, and the source and destination of a field copy. Behaviour must stay exactly the same. `Conv` is public, and callers passing the argument by name would need to use the new name.

Right now `Conv` takes `obj1`. It returns null for null input and returns enums and types with neither prefix unchanged. Otherwise it builds the target type by name, creates `obj2` through `Activator.CreateInstance`, and fills it with `CopyFields(obj1, obj2)`. `CopyFields` uses the same two names for its source and destination parameters. It matches public instance fields by name, runs each value through `Conv` again, and sets it on the destination. The comments explain that a failure throws away the partly filled `obj2` and returns `obj1`. With the generic numbering, a reader has to keep working out which one is input and which is output. That is the whole problem: the names carry no roles.

I'll rename `obj1` to `source` in `Conv`, and `obj2` to `converted`, since it is the product of the conversion. In `CopyFields` the parameters become `source` and `destination`, matching their XML doc descriptions ("Source object", "Destination object"). The summary changes from "Copy the fields from obj1 to obj2" to "Copy the fields from source to destination". The comment in the catch block should name the new locals too, or it will point at variables that no longer exist.

I'm leaving `type1`, `type2`, `name1`, `fields1`, `fields2`, `field1` and `field2` alone. Renaming them as well would be more consistent, and the numbering suggests it. But the parallel 1/2 pairing works fine once the object names carry the roles, and keeping the rename small keeps it easy to check. No logic is touched. The same comparisons, the same try/catch fallback, and the same `break` on the first name match stay as they are.

Edge cases are only about the rename itself. Every use of the old names in both methods must be replaced, including the `GetValue` and `SetValue` calls. Otherwise it won't compile, or worse, a leftover name could resolve to the wrong thing. A new local name could also clash with something in the enclosing scope. `source`, `converted` and `destination` don't appear among the existing locals, so that should be fine. `CopyFields` is private, so renaming its parameters can't affect anything outside. `Conv` is public, so any caller using a named argument `obj1:` would break. That is probably rare, but I should search the project for it.

No other code needs to change unless that search turns up a named-argument call. Existing tests should pass unchanged, and that is the point. If I add anything, it should pin down current behaviour: null returns null; an enum comes back as the same instance; an unprefixed type such as a string comes back as the same instance; a prefixed structure converts to its counterpart with matching fields copied, including nested structures. A failed conversion returns the original object.